When a waiter adds a comment (for example "poco hecha") to an article whose line has already gone to the kitchen, the kitchen ticket never shows that comment. It only appears when its article is printed in the same batch. Late comments must reach the kitchen, placed under the article they refer to, without reprinting the whole order.

Right now the ticket loop walks only the pending non-comment lines. Under each one it prints pending comments with the same IdArticulo and a higher NumLinea. A pending comment whose article line is already Impresa has no pending parent, so nothing ever prints it. I'll collect the pending comments into a list first. Then I'll walk the pending articles followed by the comanda's already-printed articles. For each article I take the comments with its IdArticulo and print them under it. A new article prints with its quantity. A printed article is named again without quantity, and only if it has a comment now. Otherwise the ticket would repeat the whole order.

I remove each comment from the list once it is printed, so it appears under only one article. The first matching line gets it, pending ones before printed ones. That drops the old NumLinea ordering check. Because the comment is consumed, two lines of the same article no longer both receive it. A comment whose article is not in the comanda at all is still never printed. A test should pin down that a comment on a printed article appears exactly once, under its name and without a quantity, and that printed articles with no new comment stay off the ticket.